The duplicate-event check for a pregnancy diagnosis still compares the diagnosis against the old `PregnancyResult` enum. That enum no longer matches the type of `Diagnosis`, so the view model does not compile. The comparison needs to use the diagnosis enum the domain now exposes, so that duplicate pregnancy diagnoses keep the same message wording.

In the duplicate-event dialog, the `EventType.PregnancyDiagnosis` branch maps the event to a `PregnancyDiagnosisEvent` and lowercases `DiagnosisDisplay`. When `Data.Diagnosis` equals `PregnancyResult.Pregnant` and `Age` is not null, it puts `AgeDisplay` in front of the text. `Diagnosis` is now typed as the domain's `PregnancyDiagnosis` enum, so comparing it with `PregnancyResult` is a type mismatch.

The name `PregnancyDiagnosis` is ambiguous in this file. It is also a member of `EventType`, and it is the name of the enum, so a bare reference reads poorly and may not resolve. I'll qualify it as `Domain.PregnancyDiagnosis.Pregnant` instead of adding an alias. The age prefix should still apply only to Pregnant results that have an age. Nothing else in the message changes. A test should check that a Pregnant diagnosis with an age gets the age prefix, and that a Pregnant diagnosis without an age, or any other diagnosis, gets the bare lowercased display. Other callers of `PregnancyResult` probably need the same rename, and I still need to look for them.